The Android checkbox wrapper in the DevExpress Xamarin.Forms editors code is harder to read than it should be. Each routine that applies a theme colour to the native checkbox (checkbox, checked, disabled, disabled-checked, label and disabled-label colours) wraps the converted colour in an explicit cast to an Android colour alias, and the alias is declared only for those casts. This is part of a wider readability pass over the Android editors. I want these routines simplified and the unneeded alias dropped, with the colours shown on screen and all checkbox behaviour exactly as they are today.

Right now AssignCheckBoxColor, AssignCheckedCheckBoxColor, AssignDisabledCheckBoxColor, AssignDisabledCheckedCheckBoxColor, AssignLabelColor and AssignDisabledLabelColor all follow one pattern. Each reads a colour from Element.DefaultThemeStyle, converts it with ToAndroidIconColorDX, casts the result to AColor, and assigns it to the matching colour property on Control. AColor is a using alias for Android.Graphics.Color at the top of the file, and those six casts are probably its only users.

The casts look like noise. ToAndroidIconColorDX presumably already returns an Android.Graphics.Color, so casting its result to the same type adds nothing. I'll drop the cast in all six routines and assign the converted value directly. Once nothing in the file names AColor, I'll remove the alias as well. That should be safer than keeping the alias around unused, where it might suggest a conversion is still needed somewhere. Before I do this I want to confirm the return type of ToAndroidIconColorDX. If it returned some other type that only converts to the property type through an explicit operator, removing the cast would break the build. I also need to search the rest of the file for any remaining AColor reference before deleting the alias. The compiler will catch either case, so the build is the first check.

This fits the broader tidy-up happening nearby. Other editor wrappers are getting vague locals renamed to names that say what they hold: c to editor, v to nextFocusView, ex and why to width and height, date to isDateSet, time to isTimeSet, timeSpan to isTimeSpanSet. Some binding comments are also being reworded. Nothing here should change behaviour. The checkbox still gets the same six colour values from the same theme properties, and the asynchronous drawable update is untouched.

For testing, there is nothing new to pin down. The main guard is that the project builds. Existing checks that a checkbox picks up its theme colours in the normal, checked, disabled and disabled-checked states, along with the label and disabled-label colours, should pass unchanged.